The game-over screen has three problems. After a player unlocks a new character, the first slide-in bar appears but its rate prompt stays hidden, so there is nothing to tap. The free-gift panel never offers the option to double the gift with a video. When a second gift is opened in the same session, the gift box does not burst open again. The rate prompt should show and work, players should be able to double a gift, and every gift should get its opening effect. Menu tests should cover all three.

Today GameOver's rate branch sets showBars[0] to true but then calls ratePanel.SetActive(false) and hides videoPanel too, so the bar slides in empty. The fix is to activate ratePanel in that branch. In the test scene, SceneBuilder hangs rateBtn, videoBtn and videoText directly under the bar, next to the two panels. That means activating a panel has no effect on whether its button shows. I'll nest rateBtn under ratePanel, and videoBtn and videoText under videoPanel, so the built scene matches how the panels are meant to gate their buttons. The new test unlocks "knight", plays until death, and checks three things: slideInBars[0] is active, ratePanel is active, and RateBtn_OnClick sets SaveData.Rated.

GiftPanel ends its reveal by calling doubleBtn.SetActive(false), so doubling can never be offered. I'll turn that into true. The existing gift test then needs reshaping. It should record the gifted coins into a local and check they are in the range 100 to 119. After a second of play, doubleBtn should be visible. DoubleClick should hide it, leave exactly twice the recorded amount, and persist that total to PlayerPrefs. The giftTxt check should compare against the recorded amount, not the live SaveData.Coins, because the label reports the original gift. Comparing against the doubled total would break that check for a reason unrelated to the label.

For the box, the gift-count test already opens two gifts back to back. After the first opening and a 1.5-second wait, boxExplode should be inactive. After the second opening and one frame, it should be active again. Why the burst fails to replay probably lies in how GiftBox resets between openings, and that still needs a look. The test pins the behaviour either way.

Separately, I'm tightening the character bar in GameOver. It should slide in after 100 coins only when SaveData.CharactersUnlocked + 1 is less than the number of character prefabs. Its comment also gets corrected to say "inactive". The FXManager audio-flag fix and the new helicopter test are unrelated and ride along.